Analytics calls across the launcher don't agree on how they name the app identifier. The downloads page passes `gameAppId`, the library cover and favorite toggle pass `contentId`, and app events mix several unrelated enum types. We are consolidating the analytics API so that every UI click and app event identifies the app the same way. That way reporting can join clicks to apps reliably. The downloads page's play, select-app and remove clicks need to report their app id under the shared parameter name, and their behaviour must not change otherwise.

On the downloads page, four click handlers (two play buttons, the select-app button and the remove button) read a boxed long from the button's `Tag`. Each one calls `AnalyticsService.TrackUiClick` with the app id passed as the named argument `gameAppId`, then calls `OnPlayCompletedGame` or `OnRemoveCompletedGame`. The analytics service is being reshaped so that `TrackUiClick` takes a single `appId` parameter. The library view is also moving off `contentId` onto `appId`. So the old name here will probably stop compiling once the service signature changes.

The fix is to rename the named argument to `appId: gameId` in all four calls and keep the rest as is. That includes the category strings, element ids, labels, the "Select App" fallback label and the order of tracking before the action. I could switch to positional arguments, but `TrackUiClick` probably has several optional parameters. A named argument keeps the id from landing in the wrong slot. It also matches how the library view calls it. The `Tag is long` guard stays, so tags of other types are still ignored and nothing is tracked for them.

Any other caller of `TrackUiClick` that still uses `gameAppId` or `contentId` needs the same rename. I should search the whole project for both names rather than trust the files I've already touched. A test should click each downloads button with a long tag and check that the recorded click carries that id as the app id. It should also check that the element ids such as "downloads-play" and "downloads-remove" are unchanged. A non-long tag should record nothing and trigger no action.